Exporting a data table to CSV when no table is supplied has no pinned-down behaviour. The export should refuse cleanly, report that the table was missing and leave no file at the target path, so callers can tell this failure apart from a real export.

The test class already checks failure paths for the storage helpers, such as a download of a missing key and an upload of a file that does not exist, but nothing covers ExportDataTable on the default ExportMeasurement when the table argument is null. I need to look at ExportDataTable and ExportDataTableResult to confirm how a null table is handled today. It probably already returns NullTable, since nothing but the test is meant to change. If it does not, that method needs fixing as well. Either way, the contract to pin down is that a null table is rejected before any file is opened.

I add a single fact test that builds a path inside the temporary cloud folder, calls ExportDataTable with null and GraphType.Line, and asserts two things. First, the result equals ExportDataTableResult.NullTable and not some general failure value. Second, the file does not exist afterward, so an empty or partial CSV written before the null check would also fail the test.